When an enemy spawns with a visible indicator, the spawn record is flagged as if it had no indicator, the same way summoned entities without an indicator are flagged. Indicator-backed spawns should be treated as ordinary spawns, and the flag should clearly mean "summoned entity".

Right now the spawn code first builds an Indicator around a default Entity and passes hasNotIndicator as !hasIndicator, which is correct. Inside the hasIndicator branch, though, it rebuilds the Indicator and passes hasNotIndicator as hasIndicator, which is true there. So every spawn that really has an instantiated indicator is marked as lacking one. The inversion is easy to miss because the parameter name is a negative, and in practice the only spawns without an indicator are probably summoned entities.

I am renaming the constructor parameter to isSummonEntity so it states what it actually means, and passing !hasIndicator at both call sites. Inside the branch this evaluates to false. The Indicator constructor and the field it sets live elsewhere, so I still need to check that field's readers and update them to the new name and meaning. A test should check both cases: a spawn with an indicator is not flagged as a summon, and a spawn without one is flagged and is skipped by UpdateIndicators.